In the sandwich recipe, after the top bread slice is swiped on and the cocktail-picks step opens, going back to the bread step from the pause menu leaves it broken. The slice cannot be swiped on again, so the player cannot move past the step. Going back and forth should work every time, with the step reopened ready to be played again.

Today AssemblingStepView registers itself as an observer of the assemble controllers it finds and resets them when the step is left through "previous step". Nothing resets them when a view is reopened from the next step. So when I return from ADD_TO_ANCHORS_AND_ASSEMBLE_STEP to the bread step, the top-slice controller probably still counts as assembled, and a new swipe never completes the step. The view that was left is destroyed but stays registered on the controllers, so stale observers can also pick up events. My plan has three parts. When the controllers are found and m_Parameters carries STEP_NAVIGATION_KEY equal to PREVIOUS_STEP, I call ResetAssembling. In OnDestroy I unregister from each controller. In BreadAssemblingStepView I override ResetAssembling so that, for the Sandwich recipe, it also hides TopBreadSlice again, since the step shows the slice when it opens.

The test opens the bread step and goes back to the fillings. There it checks that the top slice is hidden, places ham and cheese, and swipes the slice on to reach the cocktail picks. It then goes back once more and swipes again. Both swipes have to land on ADD_TO_ANCHORS_AND_ASSEMBLE_STEP, which covers a repeated visit and not only the first one.